The data contract classes in EposFileImportService disagree about their XML namespace. In this file, cEcrInfo4, cHeartBeatv4Result, cCheckForImagesUpdatesResult, cImageFileList and the ArrayOfCImageFileList collection use a namespace that differs from the one used by contract types in other files. When the service's XML and the client's declared namespace don't match, values can fail to serialize or deserialize. All of these contracts should carry the one namespace the file import service actually uses, so heartbeat, ECR info and image-update calls exchange data reliably.

Each contract here is a class marked with DataContractAttribute, or CollectionDataContractAttribute for ArrayOfCImageFileList. Each attribute has an explicit Name and a Namespace string. That namespace decides which XML namespace the DataContractSerializer writes for these types and expects to read back.

The five types in this file share one namespace value. Related types elsewhere in EposFileImportService use several other values, for example cRenvaDexUserRec, cGetImageFileResult and cServerFilesResult. The service defines a single contract namespace for all of these. Any class whose attribute disagrees with it will fail. On the client that probably shows up as members left at their defaults or an outright deserialization error, and on the server as parameters it does not recognize. The fix is to give every attribute in this file the same shared namespace the other contract files are moving to.

I could pull the namespace into one const string and refer to it from every attribute, so it cannot drift again. That would be a wider refactor across every contract file, though. Every attribute in these files currently holds its namespace as a literal, so I'll keep literals for consistency and change only the value. Name, ItemName and the class bodies stay exactly as they are.

Two edge cases need care. First, the collection contract: ArrayOfCImageFileList has ItemName cImageFileList. The collection and its item type must both move together, or the list wrapper and its elements would sit in different namespaces and the items would probably not bind. Second, the contracts nest inside each other. cCheckForImagesUpdatesResult holds an ArrayOfCImageFileList. If only the outer type moved, the inner members would still be read under the old namespace. Beyond this file, I still need to check the service contract and operation declarations, and any other contract types not yet updated, so that nothing keeps an older namespace.

A test should pin this down in two ways. The first is a reflection check over the EposFileImportService namespace. It should assert that every DataContractAttribute and CollectionDataContractAttribute reports the same Namespace value. The second is a round trip through the DataContractSerializer. Serializing a cHeartBeatv4Result should produce a root element in the shared namespace. Deserializing a cCheckForImagesUpdatesResult payload that includes several cImageFileList entries should fill m_arrFiles with the expected file names, not leave it empty.